The error logging in the CSV writer upcasts a mail or appointment item to SMI.GenericMessageItem just to read SourceFilePath. The cast adds noise and hurts readability. It should go, and the logged message must stay exactly the same.

In the failure branch, the code checks classType.FullName to see whether the item is a Mail or an AppointmentItem. It then casts objGenericMsgItem to that type and logs the source path, folder path and MD5. The source path is read through an explicit upcast to SMI.GenericMessageItem, but FolderPath and MD5 are read straight off the typed variable. The upcast is probably redundant because both types likely derive from GenericMessageItem. I should still confirm two things. First, that SourceFilePath is reachable on SMI.Mail and SMI.AppointmentItem. Second, that neither type hides it with a `new` member, since that would change which value gets read.

I'm dropping only the upcast and leaving the type-name dispatch alone. Collapsing both branches into one call on the base type would be tidier, but it is a different change. The same redundant-cast cleanup is being applied in other files along with this one. A test should check that the logged string for a mail item and for an appointment item is unchanged, and that the method still returns false.